The Misc serializer's Read methods carry needless noise. Every 64-bit field read wraps a value that is already a long in a `(long)` cast. The list-reading loops call each freshly read element `instance`, while the companion serializer files use other names for the same role. This makes the code harder to scan and review, and the naming is inconsistent from file to file. Please tidy these spots so the readers are plain and use consistent local names. Serialized bytes and deserialized objects must stay exactly the same, and no public surface should change.

In the Read methods for FeatureTreasureHuntingExchangeItem, FeatureTreasureHuntingStage, FuncTutorial, GachaBonusChoice and GachaBoxHistory, each integer field case has the same shape. If `obj` is still null, it creates the object and calls `ProtoReader.NoteObject`. It then assigns `(long)reader.ReadInt64()` to a field such as `uid`, `feature_id`, `chapter_id`, `box_id`, `status` or `reset_cnt`. `ReadInt64` already returns a long, so the cast converts nothing. It only suggests that some conversion is happening, which invites a reader to look for a narrowing or sign issue that is not there.

The second spot is the repeated-field loops for these types. Each iteration calls `ProtoReader.StartSubItem` and reads a fresh element by passing a typed null to `Read`. It then calls `EndSubItem` and appends the element to `list`. The local that holds the element is named `instance`. In the sibling serializer files, the element variable is `value` or `val` in readers and `value` or `item` in the foreach writers. Elsewhere, `instance` is the name of the outer message parameter, as in `instance.list`. Using `instance` for an inner element here invites confusion when comparing files, so I'll rename it to `item` in each of these list loops.

I am deliberately not restructuring anything. The control flow has real ordering constraints. NoteObject runs before any field is assigned. StartSubItem and EndSubItem must stay paired around exactly one nested Read. The do/while on `TryReadFieldHeader(fieldNumber)` only collects consecutive entries with the same field number. Unknown fields are stored as extension data so that Write can emit them again. Merging the per-case null checks into a helper, or collapsing the loops, would be a larger change with more risk, and it would not serve the aim of removing noise. The same restraint applies to the other serializer files that need the matching cleanup. There, the pointless `obj = list` alias inside the loops goes away, `num1` becomes `fieldNumber`, and foreach writers use `item`. All of these are pure renames or removals of identity aliases.

The main edge case is types. Dropping the cast is only a no-op if the target fields accept a long without an explicit conversion. Today the code assigns a long to them, and an implicit conversion from long must already exist, so the assignment compiles and behaves identically without the cast. I'll still check the compiler output rather than assume it. I also need to make sure the new name `item` does not collide with any other local or parameter in scope in those loops. A collision would be a compile error, not a silent change, but it is worth checking each method. Fields that are not read through ReadInt64, like GachaBonusChoice's field 4, stay untouched.

Nothing outside the serializer depends on these local names, and the public Read and Write signatures do not change. No caller should need updating. The remaining Misc and user-side serializer files probably contain more of the same pattern, and they should get the same treatment so the naming ends up consistent everywhere.

For tests, I want round-trip coverage of each touched message type. That means writing a populated object, including values near the long minimum and maximum and negative numbers, then reading it back and comparing every field. I also want the encoded bytes to match a fixture produced before the cleanup. For the list types, a test should read a stream whose repeated entries are interleaved with another field. It should confirm that every entry lands in the list as a distinct instance and that unknown fields still survive to the next Write.